When a signed-in customer sets a station search filter, such as a distance of 5 km, and then signs out, the next anonymous start should keep that search. Today nothing pins this down, so signing out could silently drop the customer's filters.

The sign-out test in SigninTests signs Giulia in and signs her out. Afterwards it checks only that ServiceStationsComponent is foremost and that "ACCEDI" is on screen again. It never looks at what utilizer remains after sign-out, so a regression that reset the search preferences would go unnoticed. I want the test to set a filter while signed in and then check that the stored utilizer keeps it. To set the filter I reuse ApplyFilters from StationsTests with "Distanza" and "5 km", so it goes through the real filter panel the way a customer would. That helper is private today, so it has to become internal.

After SignOut, I resolve UtilizerProvider from the phone's services and call GetUtilizer. I assert that the result is an Anonymous and that its ServiceStationDistanceKm is 5. Checking the stored utilizer, not the screen, ties the test to what the next start will actually read. Using Assert.IsType also pins down that sign-out really leaves an anonymous utilizer.